Dates stored in four-character month-and-year form do not read back. If I write "07/01/2024" into a field defined that way with ValueSet and then call GetDate on the same field, I get null instead of a date. ValueSet writes those fields as MMyy, so reading should understand the same layout. It should apply the same 50-year pivot as the other short date widths, and it should return the first of the stored month. Without this, any round trip through a month/year field loses the value.

In the date-reading code, the four-character case takes the last two characters as the year and compares them against PIVOT_YEAR. It then builds sYear, but it never sets sTemp. sTemp stays "", so the TryParse that follows fails and null comes back. The existing comment says as much. There is also a second bug. In the branch where the two-digit year is greater than the pivot, the code appends the whole sValue to the decremented century instead of the two-digit sYear. That would produce a nonsense year even if sTemp were filled.

My fix keeps the existing structure. I append sYear rather than sValue in the greater-than-pivot branch. Then I build sTemp as year, slash, the first two characters as month, slash, "01". I could have had ValueSet write a different width for these fields. But the data is already stored as MMyy, and the six-digit case already handles pivoted short years in a similar way. So making the reader match the writer is the smaller and more consistent change. I also update the comment to say that four characters mean MMyy, use the same pivot, and give the first of the month.

On edge cases: a year equal to the pivot goes to the else branch, because the comparison is strictly greater-than. Any day-of-month written is lost, so the result is always the first. For the test, I add a 5BPI element 38 with length 4 to the test definition table. I pull the stream, definition and parse setup into a helper so a second test can reuse it. The new test writes "07/01/2024" and asserts that GetDate returns July 1, 2024. That pins down both the month placement and the year handling on the else branch.